Moving a worksheet row only works downward, and it breaks when an empty (never-created) row sits between the source and the target. Moving a row up should shift the rows in between down by one, empty rows in between should be kept as empty rows, and no row's contents should be lost.

Right now `MoveRow` has a single loop that walks from `RowIndex+1` up to `positionIndex`, shifts each row's cells up by one and re-files the row under its new index. The old comment says every row in that range must already exist in `Rows`, and a gap breaks the lookup. When `positionIndex` is below `RowIndex`, that loop never runs. The rows between the two positions never move down, so the sent row probably lands on top of one of them. I'll fetch each intermediate row through the row collection's own indexer, `this[i]`, instead of `Rows[i]`. That probably creates an empty row on demand, so gaps get carried along as empty rows. I'll also add a mirror loop for moving up: it walks from `RowIndex-1` down to `positionIndex`, raises each cell's row index, resets its reference and re-files the row.

The test should put values in alternating rows (0, 2, 4) with empty rows between. It should move a row up past a gap, then move another row down past one. It should then check the whole column, including which positions stay null.